Updating a workstation from the server folder goes wrong in several ways. A file whose name repeats the module name, such as PracticeSame.txt in the Practice module, gets a mangled local path. Files in subfolders like Help are backed up to the wrong place. The configured file and directory exceptions, such as a station's windent.ini, are not respected during install. The check for changed files does not reliably pick out the entries whose checksums differ. Updates should touch only changed files, at their true paths, with correct backups, and leave excepted files alone.

In GetFilesToUpdate the local path is built by calling Replace(url, "") on the file's URL. That removes every occurrence of the module prefix, not only the leading one. With url "Practice", the entry "Practice/PracticeSame.txt" turns into "/Same.txt", so the checksum comparison looks at a file that does not exist. I'll strip the prefix only when the URL starts with it, using an ordinal comparison, and otherwise keep the URL whole. A filter that finds changed files by comparing MD5 checksums builds nested anonymous objects through several Select calls. The final Where and Select have to reach the object that carries updatedFile, and at its current depth the path probably stops one level short. I'll add the missing level so the comparison and the result really use the updatedFile entry.

In UpdateStationModule, backupDest is the backup root joined with the name of the station install folder, but it leaves out the file's subfolder, while dest keeps it. A file like Help/guide.txt would then be backed up flat beside the top-level files. I'll add the same subfolder suffix to backupDest that dest already gets, so the backup mirrors the install layout.

The Installer is created without the file and directory exception lists that this class already holds. Its copy step therefore cannot skip them, and windent.ini or Config.xml could be overwritten. I'll pass both lists as arrays right after the installer is constructed. Around the call to UpdateStationModule I'll set md.IsStationUpdating to true and reset it afterwards. The code that reads this flag still needs a look. If UpdateStationModule throws, the catch runs and the flag is never reset; that is probably acceptable because the run ends there, but I should confirm it. The installer's path building and the WMI handling under Mono are changing alongside this and are checked by the same tests.

The tests should run the updater from a temporary station folder against a temporary server folder and check several things. Schedule.txt and Help/guide.txt get the server content. PracticeSame.txt, whose checksum already matches, is treated as unchanged. windent.ini is left as it was. The backup folder holds the old Schedule.txt.